When a gallery that takes its style from a StyleFolder is paged inside an UpdatePanel, the stylesheet link sent back in the asynchronous reply has no ".css" extension. The browser then fetches the wrong address and the gallery loses its look after the first page change. The async reply should link the real stylesheet and still show the right page.

When the style is not an embedded resource, the control builds Css as StyleFolder + "/" + _style with no extension. The embedded branch removes ".css" from its resource URL, so the extension is clearly meant to be handled somewhere. On an async postback, the script that sets linkElement.href receives this bare path. My fix is to append ".css" in the StyleFolder branch. The href then reads 'styles/green/green.css' for the Green gallery on Async.aspx. Other consumers of Css probably add the extension themselves, and I still need to check the full-page link so it does not end up with ".css.css".

The test has to go through a real partial postback. The existing Post helper cannot set headers, so I split it so that a caller can pass its own HttpRequestMessage, with Post sending through it. The test reads Async.aspx and finds Green's Next button id with a regex. It posts with the X-MicrosoftAjax "Delta=true" header, __ASYNCPOST set to true and Scripts set to "Panel|" plus that id. It then asserts the exact href. I also want to catch a reply that merely re-renders the first page, so the test checks that the thumbnails are images six to ten of the png files in the images folder and that the range label reads " 6 to 10 of 12".